When a cargo crate lands on its drop area but has no owner assigned, the delivery trigger throws a null reference and the landing is never handled properly. Crates without an owner should still register the landing and be marked delivered, just without an owner object.

In CargoPayload's OnTriggerEnter, once the crate is not dead, not yet delivered, and the other object is both in dropAreaLayer and named dropAreaName, the code calls onLandedOnDropArea.Communicate with owner.gameObject. The comment says owner is dereferenced and so must be set. If owner is null, that throws before delivered becomes true. Because of that, the crate stays undelivered and the trigger can fire again, throwing again each time.

The smallest fix is to pass null to Communicate when there is no owner, instead of bailing out. Bailing out would skip setting delivered and leave the crate in a half-handled state. I'll also update the comment so it says owner may be unset. One thing I still need to look at is whether listeners on onLandedOnDropArea can cope with a null argument. The owner-only reporting that follows probably already checks ownership on its own terms, but I should confirm that. A test should land an ownerless crate on a correctly named drop area. It should expect no exception, delivered set to true, and the event fired with null.